Sending an inactive service state (Value 0) over the request pipe should pause the device and adapter monitors, and any other value should resume them. The host should also run the worker's background loop after startup. Today the pause is keyed to a different state, and the loop seemingly never starts.

The state-change handler compares against ServiceStateValue.Stopping, so a client that reports the service as inactive does not stop the monitors. Every non-matching update goes through the start path again. The state type the request pipe now deserializes into is probably ServiceStateEnum, where Inactive is the "paused" value. I'll compare against ServiceStateEnum.Inactive and keep the rest of the branch as it is: InitiateStop, then clearing the display to an empty name and DeviceState.None. I'll also update both comments that mention Stopping, including the one explaining that HiddenForm is stopped only on host shutdown. Repeated non-inactive updates still call Start without a Stop in between, so that needs a look but is not changed here.

StartAsync starts StatusReporter and the monitors but then returns Task.CompletedTask. That probably skips the base class's startup, which is what launches the background execution. Returning base.StartAsync(cancellationToken) keeps the existing order and lets the base run afterwards. Tests should check several things. Value 0 over the pipe logs one "Cleaning up transfer manager" even when the value repeats. A malformed message is logged as a failure. While paused, neither camera nor adapter changes are detected. Value 1 resumes scanning. The background worker's log line appears after startup.